Restoring the BullUser database from a backup does not go through the same database folder as the other restores. It is handed the application's install directory instead of the configured database directory, so the restored user data is probably not read from or written to where the app keeps it. The folder copy used for backups should also handle paths built with the platform's own separator, so that backup and restore work when running under Mono.

In the restore branch, every database except BullUser builds its SqlDBBackupRestore with Common.DButils.DB_Directory as the first argument. The "BullUser Database" item passes a private static LocalServer instead. That field holds AppDomain.CurrentDomain.BaseDirectory, and its own comment says it exists only for this call. Passing that value probably aims the restore at the program folder rather than the data folder. The cleanest fix is to pass DB_Directory like the other branches and delete LocalServer outright, since nothing else uses it. Adding another special case would only keep the inconsistency.

In the copy helper, the sub-path under srcDirectory has its leading backslashes stripped so that Path.Combine does not treat it as rooted and drop dest. The loop checks only for "\\". On Mono the separator is "/", so the leading slash survives and files end up outside the destination. I'll also strip Path.DirectorySeparatorChar.

A test should back up WatchList, Stock Database and BullUser Database and check that the copies exist, including a nested WatchLists file. It should then restore them and check that marker rows come back in both BullStore and BullUser.